Two things in the control panel do not behave as a user expects. First, on the folders page, if I type a folder into a picker field, click its "..." button, and then cancel the folder dialog, the folder I typed should still be what gets saved to the registry. Second, PageDown and PageUp should move the main control panel window forward and back through its visible pages when pressed from whatever control has the focus, the way a keyboard actually delivers the keys. Both need tests that drive them the way real input arrives, so they stay fixed.

The tests in this class open a page through ControlPanelSession, set values, call Save, and read the result back with session.Registry. That works for plain typing. It says nothing about what happens when the mouse or keyboard is involved. For the picker field on DirektorijiForm, the bug probably lies in the order of events. Pressing the mouse on the "..." button moves the focus away from the UltraTextEditor. The dialog then opens and is cancelled, and somewhere in that sequence the typed text is either never committed or is put back to the old value. A test that calls PerformClick would skip that sequence, so it could pass while a real click still fails.

I'll send the real messages instead. Through reflection on Control.WndProc, I deliver WM_LBUTTONDOWN (0x0201) and then WM_LBUTTONUP (0x0202) to the picker button. The picker button is the editor's first child control. The folder dialog is modal and would block the test, so I start a WinForms timer at a 50 ms interval before the clicks. On each tick it looks over Application.OpenForms and sets DialogResult.Cancel on any visible modal form. I copy OpenForms into an ArrayList first, because closing a form while enumerating the live collection could throw. After the clicks I stop and dispose of the timer, call Save, and assert that PlayListDir under FileLocations is "/srv/Lists". That value pins the wanted outcome: the typed folder survives the cancel.

For paging, the tempting shortcut is to call the main form's key handler directly. That would hide the problem, because the keys are probably handled only on one path, such as form-level key preview or a particular control. When the focus sits elsewhere, a keypress then never reaches the handler. So a PressKey helper finds the focused control by searching the control tree recursively. It throws if no control has the focus, so a test without a focus fails loudly instead of passing by accident. The helper delivers WM_KEYDOWN (0x0100) to that control's WndProc and then pumps messages with Application.DoEvents.

The test shows ControlPanelMainForm and reads the private "navigator" field, an UltraExplorerBar, by reflection. It presses PageDown twelve times and records CheckedItem.Key after each press. It then presses PageUp twelve times. The expected order runs from audio.precuing through audio.bufferi, audio.resampling, the datoteke pages, the bazapjesama pages, and on to opcije.kompatibilnost and opcije.timesync. Walking back must land on audio.kanali, the page the form starts on. The summary says "every visible page", so hidden pages must be skipped. A fixed list makes any page that is skipped wrongly, or visited wrongly, show up as a different sequence.

One edge case is that twelve PageUp presses return exactly to the start. Sitting on the first page is therefore the expected end state, not something left to chance. I do not assert what PageDown does past the last page, because nothing here says whether it wraps or stops. The session is created with an empty settings delegate so the registry starts from a known state. The main form is disposed of through the using block.

The production side still needs a look. The picker editor's commit on losing focus, or its button handler, must keep the typed value when the dialog returns Cancel. The main form must receive PageDown and PageUp whichever child holds the focus, and must move the navigator's checked item across the visible items in order.